When condition rules are turned into a rule tree, the action tags on each node are wrong. Target filter rules get a placeholder value, AND members are tagged as "Add", OR branches use an odd casing, and the root gets "NotSet". The back end groups rules by these tags, so the tags need to match the real meanings: target filter, And, Or, and no action on the root.

The builder walks the condition rows. It sets the Action of every condition target filter rule to SRActions.X, with a comment saying this lets the back end group the filters. Each standard condition that goes into andedList, guarded by the Contains check, gets SRActions.Add. When an OR starts, andedList is replaced with a fresh SimpleRuleList and the condition is tagged SRActions.OR before it goes into orList. Finally the root condition gets SRActions.NotSet and carries OrRules and AndedRules. "Add" looks like a typo for "And", and X, OR and NotSet do not read as the members the grouping logic should test. I want the tags to be ConditionTargetFilter, And, Or and None. I still need to check that SRActions defines exactly these members and that the back end compares against them, so the tags line up with what it expects.

I will only swap the enum values. The list building, the narrowing of RuleOrder to float, and the tree shape stay as they are. The comment above the root assignment still mentions NotSet, Add and OR, so it will be out of date afterward. A test should build conditions with target filters, two ANDed rules and an OR break. It should then check that filters carry ConditionTargetFilter, AND members carry And, OR branch heads carry Or, and the root carries None.